The floating-text component and the map panel name vertical movement as if it were along X. The step field and its setter in the floating text say "X" but move labels up the Y axis. The map scroll helper is called "PosX" but takes a Y target. These names mislead anyone reading or calling the code. They should describe the axis they actually act on.

In the floating text, X_STEP is added to localPosition.y every frame in Update, so the label rises. The field's own doc comment already admits the name is wrong with "despite the name." SetXStep is called from FloatingTextManager with floatSpeed. In MapPanel, MapGoPosX takes targetY, clamps it, and adjusts panel offsets and clipRange.y. Its parameter mI is also unclear. I'm renaming rather than adding aliases or fixing it only with comments, because these are internal members and a comment that apologises for a name is a sign the name should go. I'll rename the field to Y_STEP and the setter to SetYStep, tidy the doc comment, rename MapGoPosX to MapGoPosY, and rename mI to mapIndex, including the Debug.Log text.

Behaviour must not change. The step value, the fade and the clamp logic stay as they are. Every caller needs updating: the manager's SetYStep call and the four MapGoPosY calls. I still need to check other scripts, and any string-based lookups such as SendMessage, for the old names. The project should compile, and labels and map scrolling should behave the same as before.